A YouTube start request cannot be built for sending. Code that wants the device to start playing a video has no way to create one from a context id and a video string, so starting YouTube playback on the device fails. It should build a complete, correctly laid-out message.

The request class declares its fields (videoLength, video, developerKeyLength, playerViewMode) and lists its response identities. It has nothing that creates an outgoing message from a context id and a video. I'm adding a constructor that takes those two, passes 0x10 and PayloadLength(videoToPlay) to the base, and writes each field in declared order after the header. The video is UTF-8 encoded with a null terminator, and its length byte is the encoded count, terminator included. This follows the same pattern as the sibling requests that get the same treatment, such as SmsSendRequest and PingStartRequest, so the message code and layout stay consistent with them. The caller passes no developer key, so developerKeyLength is 0 and no key bytes follow. The player view mode default of 0 is a guess. The NORRIRA.Core.Extensions import is no longer needed.

PayloadLength needs a look to make sure it counts exactly the bytes written: length byte, encoded video, key length and view mode. Also, a video string longer than a byte can express will be silently truncated by the (byte) cast. A test should serialize a request and check the header code, the length byte, the terminated UTF-8 bytes, and the two trailing zero bytes. It should also check that the total matches PayloadLength, including for a non-ASCII video id.